A permissions test in StartTests switches to another user, checks the menus, and then tries to restore the seeded user in its Finally block. The restore does not rebuild the main form the way a real login does, so later tests can inherit leftover user state. The test should hand back a form set up as after login.

Right now the Finally block sets CaltaVik.Globals.UserTechIdLogged back to 1. It then calls LoadPermissions(1) and invokes the private EnableMenuByPermission on P.Main through reflection. That repeats only part of what happens when the main form takes on a user. Anything else the form refreshes for a new user probably stays as the other user left it. The test only asserts Center_Command.Enabled afterward, so a partial restore still passes while later tests run against a mixed state.

A better fix is to invoke the form's private UpdateUserData through reflection, so the reset goes through the same refresh the login path probably uses. I still need to confirm that UpdateUserData loads permissions itself, so that dropping the explicit LoadPermissions(1) call is safe. I'll add a comment saying the intent is to return to the seeded user with menus set up as after login. The existing Center_Command assertion stays as the check that the restore worked. The same cleanup idea applies in ScreenTests, where the "Debreceni iroda" office a test adds should be deactivated at the end of that test so it doesn't leak into others.